The ribbon group layout code compares a group's layout direction against an enum type that no longer matches what `RibbonGroup.LayoutDirection` returns. That type mismatch breaks the build. Vertical and horizontal tool layout, and alignment inside vertical groups, should keep working as before.

The layout item for a group checks `this.group.LayoutDirection` in two places. Before building its items it checks whether the direction is Vertical, and only then calls `InitializeLayoutItemsVertical` with `LayoutAlignmentResolved`. When positioning, it uses the resolved alignment only for a vertical group and falls back to Center otherwise. Both checks compare against `RibbonGroupLayoutDirection.Vertical`. `RibbonGroup` now stores and exposes its direction as `RibbonGroupToolLayoutDirection`, which defaults to Vertical and has Vertical and Horizontal members, so those comparisons no longer type-check.

The fix is to compare against `RibbonGroupToolLayoutDirection.Vertical` in both spots. I'll keep the logic exactly as it is: no cast back to the old type and no conversion helper. Other code that still uses the old enum with `LayoutDirection` probably needs the same change, so I'll search for it. A test should confirm that a vertical group gets column layout and its configured alignment, and that a horizontal group gets row layout and Center alignment.